Document endpoints (check/promissory note slips, invoices, dispatch notes, cash receipts and similar) accept a CariId from the request and use whichever account matches, even one belonging to another company. Accounts should resolve only within the caller's company, so that documents never attach to another company's records.

Right now, in both this controller's slip-creation path and its single note-entry path, the account is fetched with `db.Cariler.Where(c => c.CariId == request.CariId).FirstOrDefault()`. Nothing ties it to the authenticated company, so any existing CariId passes the null check and the document goes through. The other controllers that build invoices, dispatch notes and cash slips look up the account the same way. The fix is to add `c.SirketKodu == authResult.Company.SirketKodu` to each of these lookups.

I am filtering inside the query rather than comparing after loading. That way a foreign CariId simply comes back null and takes the existing BadRequest path, with its message unchanged. I should still check whether other Cari lookups rely on CariId alone. A test should show that a CariId owned by a different company gets the "Lütfen aktif bir cari giriniz." response and that a same-company CariId still works.